The storage kind for NAS or other network locations is called NetworkDrive. That name is narrower than what it covers: network storage that is not a mapped drive letter, such as a share path. Rename it to NetworkStorage everywhere so the name matches what users actually configure.

In FloSyncStorageIcons, the switch that picks a drawing maps OneDrive and GoogleDrive to their FloSyncLogos drawings and NetworkDrive to the Nas() drawing. Anything else falls back to GenericCloud(). The overload that takes a CloudProvider turns OneDrive and GoogleDrive into the matching StorageKind, and every other provider goes to NetworkDrive. Once the enum member is renamed to NetworkStorage, both references here have to follow, or the file won't compile. The behaviour stays exactly the same: network storage still gets the NAS icon, and unknown providers still default to it.

I'm renaming rather than adding NetworkStorage as an alias. An alias would leave two names for one concept, and callers would drift between them. The enum definition and any other switch statements, settings or serialized values that use NetworkDrive probably need updating too. Persisted names in particular need a look, because stored config that holds the old string could fail to parse. A test should check that NetworkStorage, and any non-OneDrive, non-GoogleDrive provider, still resolves to the Nas() drawing.